The UI tests keep repeating the same few lines to answer a text-input dialog: put a string in its text box and close it with OK. In the lyrics-from-URI test, the whole sequence is pasted twice: set title and artist, answer the URL prompt, click the read command, wait for lyrics, compare. This copying makes the tests long and easy to get out of step when one copy is edited and the other is not. I want these tests to state their intent in one short line per dialog answer, and each repeated scenario written once, with the same checks as today.

In this file, three places answer a `TextInputForm` by registering a `Ui.Answer<TextInputForm>` callback. The callback sets `TextInputTextBox.Text` and sets `DialogResult` to OK. One place supplies "Other Band" before the artist-for-search-target click. The other two supply the site's "/s/1" URL before `ReadLyricsFromUri_Click`. The URL test runs the read twice: once with no targets, then again after `App.OpenCue` opens targets with none selected. The second run is a near copy of the first, plus a `Clear()` of `lyricsTextBox` so the pump condition on `TextLength` really waits for new text.

The test helper class is gaining a small `Ui.Input(text)` wrapper around exactly that answer. I'll call it at both sites, so the dialog interaction reads as one line and matches the other test files that switch to it. For the repeated read, I'll use a local function `ReadUri` inside the async lambda rather than a class-level helper. It needs `form` and `site`, and nothing else in the file wants it. The function clears the lyrics box, sets title and artist, queues the URL answer, clicks, pumps until text appears, and asserts equality with `Lyrics`. Calling `Clear()` on the first run is harmless because the box should start empty on a fresh form. It also keeps both runs identical. The answer must still be queued before the click, because the dialog is modal and the answer has to be waiting when it opens.

The assertions stay the same. Both runs must produce exactly `Lyrics`, which confirms that opened but unselected targets format the output as if there were no targets. The other-band test should still produce "Kept － Band Other Band" for the selected target only.